The Sdk.Ebx type classes, CompareIntRangeEntityData among them, write every attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix makes these files noisy and hard to read, and it doesn't match how attributes are normally written in the project's hand-maintained code. The attributes should be written by their plain names. This should happen across all the Ebx type classes so they share one style. Every argument, every class and property declaration, and the behaviour and metadata the attributes describe must stay exactly the same.

Right now CompareIntRangeEntityData carries four class-level attributes: EbxClassMetaAttribute with (48, 8, 40, "Entity"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each of its properties Max, Value and Min has a HashAttribute, an EbxFieldMetaAttribute at offsets 40, 44 and 48, and a FieldIndexAttribute of 7, 5 and 6. All of them are written with global::. That prefix only changes how the name is looked up. It makes resolution start at the global namespace and skip the enclosing Sdk.Ebx scope. Dropping it changes nothing semantically, as long as the unqualified names resolve to the same types.

That condition is the real risk. If some type named HashAttribute, GuidAttribute or similar exists inside Sdk.Ebx or is brought in by a using directive, the plain name could bind to it instead, or become ambiguous. I still need to check where these attribute types are declared and what usings the files rely on. GuidAttribute in particular could collide with System.Runtime.InteropServices.GuidAttribute if that namespace is imported anywhere. I could add a using alias per file, but plain names are simpler, provided resolution is unambiguous. I'm leaving every argument alone: the hashes, the GUID strings, the 16627 type flags, the offsets and the field indices, including their non-sequential order, along with the doc comments.

The same edit applies to the other Ebx classes, including CompareBoolEntityData, PrefabBlueprint, DetachedSubWorldData, SpatialPrefabBlueprint, NotOperationEntityData and ObjectEntityData. Some of them pass plain integers rather than (ushort)/(byte) casts, and I'm keeping those forms as they are. The first test is a clean build. Beyond that, a reflection check should confirm that each property still reports the same HashAttribute value, field offset and FieldIndex. It should also confirm that the class-level GUIDs are read by the same attribute types as before.